The catapult tower (tower id 13) has no test covering its drag-to-aim behaviour. Dragging it should set its target, fire and damage an enemy there, return to its idle animation, clear the aim marker, and later show the reloaded animation. Without a check, regressions here go unnoticed.

The scenario test class covers several towers and enemy queries, but nothing exercises the catapult's aiming path. I want a scenario that places tower 13 at tile(3, 6) with InitSprite.initTower and spawns an enemy in lane 2. It then drags from (2, 0) to (-2, 0.5) and checks that mTower.targetPosX lands near -2, to within one decimal place. It should also check that the enemy's curHeath falls below 200 after a few seconds. I look up the tower through ValriroUtil.getListTower(13).Single() so the test fails loudly if placement creates zero or several.

The edge cases worth pinning are about state after the shot. The skeleton animation should return to "Idie". No active Target object should linger, because a leftover marker would show the aim is not cleaned up. After a long wait of 45 seconds, the animation should become "IdieRock", showing it has reloaded. The test ends with noErrors() so exceptions during firing also count as failures. Whether the drag actually reaches the catapult's input handler under the test harness still needs a look when I run it.